The delay unit is a little off at the edges. A finished build leaves the delay one audio block short of its set size. A compress exit stops with some delay still left over instead of going back to zero. Cancelling everything during a rollout leaves the rollout running. Status updates to the status outputs and the web can arrive out of order when no dispatcher was set up. Stopping the fill file can close it while a mixer read is still using it. I want exact build and exit sizes, a clean cancel, and status changes reported in order.

The block handler runs on the audio thread right after a block goes into the ping-pong buffer. In BUILDING it ends a PREROLL build once BufferedDurationInActiveBuffer reaches DelaySize, and any other build once totalSamples reaches DelaySize. The comment already says the block just added is still counted at that point. After that block is read out, the delay that airs is one block less than DelaySize. So both build checks should compare against DelaySize plus blockms, where blockms is count converted to milliseconds with the wave format's AverageBytesPerSecond. The COMPRESS exit has the same timing issue, but the check is also loose: it returns to IDLE once totalSamples is at most blockms + 20, so up to 20 ms of delay can remain. I want it to finish when only the block just added is left, within blockms + 1.

The cancel-all path calls StopFill, resets PlayBackSpeed to 1 and sets IDLE. It never gives the input back to the active buffer. If a rollout has turned input off in the active buffer, the unit reports IDLE while that buffer still takes no input. Calling PingPongDelayBuffer.TurnOffInActiveBuffer(True) there fixes that and ends the rollout cleanly.

SendStatus posts through statusDispatcher when one exists. Otherwise it calls send inline on whatever thread ends the build or exit, which is often the audio thread. That blocks audio on a slow peer, and it lets updates from different threads overtake each other. I would rather create a StatusDispatcher on first use, named "DelayUnit_" & playerid with the unit's logger, than keep the inline path. Then every status output goes through one ordered queue. Creating it in the constructor would also work, but the lazy form covers every path that reaches SendStatus without my tracing each one. This does mean the dispatcher now always exists, so I need to check that the unit's teardown disposes it.

For fill audio, StopFill removes the input with RemoveInputByName("fill") and then disposes the reader. I would keep the ccMixerInput built in the fill start path in a field, add it with ChannelActive set, and remove that exact object with RemoveMixerInput. My understanding is that this removal happens under the mixer's lock, so no read is still pulling from the file when it closes; I should confirm that in the mixer. Removing by reference also avoids taking out some other input that happens to be named "fill". StopFill calls the mixer through the field without checking for Nothing, so I need to make sure _fillInput is only ever set while _mixer exists.

Two small cleanups go in the delayed-command path. I drop the globalcensorontime assignment there; I should check whether anything still reads that value or sets it somewhere else. I also drop the lazy creation of commandtimerList, because creating it inside a method that other threads also enter is a race. That only works if the list is created when the unit is constructed, so I need to confirm that before relying on the SyncLock.

Tests should pin down the following. After an INSERT build with fill audio, totalSamples is between 1000 and 1030 and the measured delay is between 990 and 1030. The status outputs show build=True, then build=False, then indelay=True, plus delayfull=True. The web receives exactly two messages, building then in_delay. After a compress exit, totalSamples is between 0 and 1 and the measured delay is at most 10. The test helper MeasuredDelay has an operator-precedence bug, and Heard counts censor-tone blocks; both should be fixed so these bounds mean what they say.